The calibration schedule should list every reference due in the chosen date range except scrapped and forbidden ones. GetSchedule still filters on the Discarded and Lost status names, which no longer match how asset statuses are named across the data layer. Users need the due list to drop exactly the scrapped and forbidden meters, or it shows the wrong assets.

GetSchedule takes a start and end due date and pushes the upper bound to midnight after the end date, so the whole end day counts; for example, an end of 10 March gives DueDate < 11 March 00:00. It then binds @MeterStatus1 and @MeterStatus2 to the integer values of AssetStatus.Discarded and AssetStatus.Lost, so the query leaves out assets in those two states. The enums in the data layer are being reworked: AssetSearchMode now uses ByManufacturer, ByCustomer, ByLocation and AssetStatus. This schedule has to follow the new AssetStatus vocabulary, so the two excluded states become Scrapped and Forbidden. I could keep the old member names as aliases in the enum. That would leave two names for one state, so I would rather switch the callers over.

The SQL text and the date handling do not change. Only the two bound status values and the summary comment, which should say scrapped and forbidden, need updating. A similar due-date method in the asset DAO has a doc comment about excluded statuses, and it probably needs the same check. A test should seed assets due inside the range in each status and confirm that Scrapped and Forbidden ones are missing while the others remain. It should also confirm that an asset due late on the end day is still included.